Two scene test files, main and menu, each reach into AdManager's private static "bannerView" field by reflection, written out inline. The lookup is duplicated and clutters the tests. The banner check should live in one shared place so both scene tests read plainly and stay in step.

Right now the pause test in MainSceneTests fetches the FieldInfo for AdManager's non-public static bannerView and calls GetValue(null) on it. It checks that the banner exists after "focus off" pauses the game and is gone after "click Resume". MenuSceneTests repeats the same reflection one-liner to check that the banner shows on the menu. If the field name or its binding flags ever change, two files have to be kept in agreement, and each one also has to import System.Reflection for this single use.

I'll move the lookup into the shared Play helper as a small static accessor with a doc comment noting it reads a private static field of the game. Play already drives the host for every scene test, so this is the natural home, and both tests can drop their System.Reflection import. In MainSceneTests I call the helper each time instead of caching a FieldInfo. That re-reads the live value, so NotNull before Resume and Null after still check the banner's state at that moment. The assertions themselves stay the same.